Race mode has no tests, and one visible problem shows up as soon as you try it: when a car leaves the track, the red "WRONG WAY!" warning never appears on screen, even though the car is killed and later respawns. Please make the warning actually show. Please also cover race mode with tests: when a lap counts, what the "Lap 2 of 3" and "Final Lap!" messages say, and where a car that left the track comes back. This race behaviour currently has no checks at all, so it can break without anyone noticing.

In mgCar, the wrong-way branch calls g.inform(s, 0.5f, Color.red, false) directly. It only does so while g.lastInformMsg differs from s. inform is probably a coroutine, since other callers appear to need StartCoroutine. If so, calling it bare only builds an enumerator and throws it away, so no text is drawn. lastInformMsg is probably never updated either. The fix that fits the existing pattern is to wrap the call in g.StartCoroutine. I don't want to turn inform into a plain method, because that would touch every caller. The repeat guard stays as it is.

For the tests, I add a helper next to the mode tests that sets the arena mode argument to "race", loads the arena, waits up to 6 seconds for GameState.Racing and returns the client's driving car. A Drive helper teleports the car through Paths.s.points from one index to the one before the end index, wrapping with modulo. It clears the velocity and runs 0.1 s per point. The lap test first checks that the car spawns at start0. Driving six points and returning to point 0 must leave curLap at 1, because a lap should only count once more than half the path is covered. A full pass from 1 to 31 should give lap 2 and the text "Lap 2 of 3". Another pass should show "Final Lap!".

The off-track case gets two positions as a theory: the infield ResetCube, and a point farther away than maxDistToTrack. In each case the car must show "WRONG WAY!", stop being alive, respawn within 6 seconds, and land at points[10] raised by two units after having reached point 11. The screen assertion is what proves the coroutine fix works.